The logging helper in SOLMEREN.Tools records nothing. Info, Warning, Error and Write do nothing, and no log folder is ever set up, so the program leaves no trace of what happened or why it failed. Each call should write a line to a log file for the current day, kept in a Logs folder next to the program, with the level shown on the line. Messages can use format arguments. A message passed with no arguments must be written exactly as given.

Right now `GetLogDir` returns null. The static constructor passes that null into a plain `TextWriterTraceListener`, and that call probably throws, which the empty catch then swallows. The four public methods have empty bodies, so nothing is ever written. The `Trace.Listeners.Remove("LogDir")` call expects a listener with that name, but nothing ever gives the listener that name. I will have `GetLogDir` return the application base directory with any trailing slash trimmed. Then I will register a listener that puts a Logs folder under that directory and writes daily files. I will name that listener "LogDir" so the remove call finds it. I am keeping the odd `null ?? GetLogDir()` form, since its comment already says it always calls `GetLogDir`.

Info, Warning and Error will each call `Trace.WriteLine` with the level as the category. `string.Format` runs only when args is non-empty, so a message that already contains braces is not broken. Write passes the object straight through, so an exception's text ends up in the log. The test should log a unique mark through Info and through Write with an exception. It should then find exactly one `log-yyyyMMdd.txt` file under the base directory that holds "[Info] info <mark>" and, after that, the exception's mark. The listener has to turn the category into that bracketed prefix. I still need to check that it does.